The port ship tests check ship status with bare numbers: 2 after starting maintenance, 1 after departing, 0 when a departure is refused. Elsewhere the tests already compare against the named ship statuses, for example NAVIGATING in the storm-event check. A reader can't tell what 0, 1 or 2 means without looking it up. If the status values ever shift, these tests would quietly pass or fail for reasons no one can see. The port ship assertions should state the intended status by name, in line with the rest of the test suite, without changing what they check.

In PortShipTests, several assertions compare a ship's status, both the client copy g.gl.UserShip[0].status and the server-side ServerShip(1).Status, against integer literals. After start_maintenance_2.php the expected value is 2. After depart_ship.php it is 1, and again after a fresh login with the ship at sea. When the message 106 path blocks departure, the status is expected to stay 0. The game already defines Global.SHIP_STATUS with names such as ANCHOR, NAVIGATING and UNDER_MAINTENANCE, and other tests already cast those to int in assertions. These literals are just inconsistent with that.

I'll replace each literal with a cast of the matching enum member: UNDER_MAINTENANCE for 2, NAVIGATING for 1 and ANCHOR for 0. The expected values have to stay exactly what they are now, so this rests on those members holding those numbers. The cast form (int)Global.SHIP_STATUS.X is what the existing assertions use, so I'll follow it rather than add a helper or change the status field types. Assertions on other integers stay untouched, since they aren't statuses: port[1], loads, contract_num and contract ids.

The same cleanup belongs in the other test files that use raw status numbers. That covers setups and assertions in the ships-at-sea, account, alliance and shipyard tests, the last of which includes the ORDERING, ORDER_DONE and USED_SHIP cases. It also covers the game-speed checks that compare against 1, which read better as TIME_SPEED.NORMAL_SPEED, though a speed of 0 for a paused game can stay as is. No new behaviour is being tested here. The tests should pin down the same states as before, now readable by name, and they should keep passing unchanged if the enum is correct.